The amount setters in the XMLSprFinSk classes (KwotaA, KwotaB, KwotaB1) read decimal text using whatever culture the machine runs under. On a Polish or other comma-decimal system, amounts like "1234.56" from the XML are misread or dropped. Parsing should give the same result on every machine.

Right now each string setter calls decimal.TryParse(value, out dek) with no culture, so it follows the current thread culture. XML numbers use a dot as the decimal separator. Under a culture whose decimal separator is a comma, "1234.56" either fails or treats the dot as a group separator and yields a wrong number. When parsing fails, the setter leaves KwotaAField, KwotaBField or KwotaB1Field unchanged, so a real amount can be silently lost or quietly wrong. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Number. NumberStyles.Number probably matches the style the one-argument overload uses, so only the culture changes. Null and unparsable text still leave the previous value in place, as the comments say.

The same pattern repeats in every form class, including the ones that use the variable p, and each needs the same edit. I'm also not sure the getters format with the invariant culture, so I need to check them. A test should set the thread culture to pl-PL, assign "1234.56", and expect 1234.56m. It should also confirm that null and "abc" leave the earlier amount unchanged.